Two light tests build the same scene by hand. LightStaysOnWhileAPawnIsInTheRoom and the flicker test each create a 4 x 4 room with a trigger collector, a lamp parented to it, and two pawns, A and B. Because the setup is written out twice, the two copies can drift apart, and a change to how a lit room is assembled has to be made in both places. I want both tests to get this scene from one shared place in the test file, with their assertions and behaviour unchanged. That way any future room-and-lamp test can reuse it as well.

Both tests currently build the same scene line by line. Each makes a GameObject "Room" with Room and TriggerOverlapCollector and sets its BoxCollider2D size to 4 by 4. Each makes a "Lamp" with LightSwitch and parents it to the room without keeping world position. Each makes pawns "A" and "B" with DefaultPawn and BoxCollider2D. The first test then reads the lamp's Light2D. The flicker test reads its LightSwitch, and later reaches back through the lamp GameObject for Light2D. Nothing differs between the two copies except the order, so this is duplication with no reason behind it.

I'll add a private static helper that builds the room, the lamp and both pawns. It returns the LightSwitch and hands the pawns back through out parameters. I return LightSwitch rather than the Light2D or the raw GameObject because it is the richer handle: the flicker test needs it directly for Example.Project.set and for the SwitchedOn and SwitchedOff events, and the first test can just call GetComponent<Light2D>() on it. Returning a tuple would also work, but out parameters keep the call sites short and let each test name its pawns inline. The room and lamp objects themselves aren't needed by either test after construction, so the helper doesn't return them.

Ordering is the one thing to check. In the flicker test the pawns used to be created after the fields were set and the events subscribed. Now they exist before that. All of this happens before the first EngineHost.frame(), so no frame runs between the two orders, and I expect the behaviour to be the same. The error-log handler is still attached before the helper runs, so anything logged while objects are built is still captured. The assertion that used lamp.GetComponent<Light2D>() becomes light.GetComponent<Light2D>(). The lamp GameObject is no longer a local, and both calls reach the same component. Play.fresh() stays in each test before the helper, so each scene still starts clean.

No production code changes, and no new test is needed. The existing assertions are the check: lights on while a pawn is present, the flicker ending about 2 s after it starts with no timer manager at startup, a stable switch count, and an empty error list. If they still pass after the move, the shared setup matches what each test built before. I'll add a short comment on the helper describing the 4 x 4 room at the origin, its lamp, and pawns A and B.